The CentralNic plugin turns a registry write result into an operation outcome in three places. The settings operations, the DNS operations and the mail-forwarding operations each have their own private helper for it. All three do the same thing: a failure becomes an action failure with a refusal reason, and success becomes Done. They differ only in the fallback reason and in style (one uses a switch). This duplication lets the mapping drift between areas. I want one shared place for this mapping in the plugin's outcome handling. Every operation area should produce exactly the same outcomes it does today.

Right now CentralNicSettingsOperations has a private static Answer that takes a CentralNicResult and a RegistrarRefusalReason. If result.Failure has a value, it returns CentralNicOutcomes.ActionFailure(failure, reason). Otherwise it returns OperationResult<RegistrarRefusalReason>.Done(). Every write path in the class goes through it: removing the transfer lock, setting nameservers, renewal mode, the registrar lock, and contacts. Each passes its own fallback reason, such as TransferRejected, InvalidNameservers, Misconfigured or InvalidContact. The DNS operations class has an Answer with InvalidRecord hard-coded. The mail-forwarding class has one with InvalidValue, written as a switch on result.Failure that unwraps failure.Value. None of the three adds anything beyond the reason.

The mapping from registry failure to operation outcome already lives in CentralNicOutcomes, through ActionFailure and ReasonOf. The "failure or done" step is the natural next layer of that same policy, so it belongs there too. I'll add a public static Answer(CentralNicResult result, RegistrarRefusalReason whenInvalid) to CentralNicOutcomes, with the same body as the settings helper. I'm naming the parameter whenInvalid to match ActionFailure's wording. CentralNicResult lives in the Domain namespace, so CentralNicOutcomes needs a using for Renrelia.Hostpanel.Plugins.CentralNic.Domain alongside the existing Domain.Enums one.

The settings class will then call CentralNicOutcomes.Answer directly at each site and drop its private helper. In the DNS and mail-forwarding classes I'll keep their one-argument private Answer wrappers, but each will just forward to the shared method with InvalidRecord or InvalidValue. Their call sites then stay untouched. I considered inlining the shared call everywhere, which is what the settings class does. The wrappers still earn their keep, though: each names the one reason that area always uses, and keeping them avoids touching many call sites for no behavioural gain.

I have to keep behaviour identical. The mail-forwarding switch treated null as Done and any value as ActionFailure(failure.Value, ...). The pattern `result.Failure is { } failure` does the same. Since Failure is probably a nullable enum, the pattern binds the unwrapped value. The one remaining question is whether CentralNicResult.Failure can ever be set on a success. That would already have behaved the same in all three helpers, so nothing changes there. Early returns like AlreadyDone and the contact-creation failure path in the settings class don't go through Answer, so they are unaffected.

Tests should pin down CentralNicOutcomes.Answer directly. A result with no failure must yield Done. NotFound must still map to NotFound, because ActionFailure does that. Another failure must be refused with the reason that ReasonOf derives from the supplied whenInvalid. Beyond that, one representative test per area would confirm the reasons still flow through unchanged: nameservers give InvalidNameservers, the DNS record path gives InvalidRecord, and mail forwarding gives InvalidValue. Existing operation tests should pass with no change.